The two socket-group queries in ViewContextHelper, the "is this view in a socket group" check and the gathering of grouped MPR view context ids, both go through one shared lazy iterator. That ties together two callers that want different things: one wants a yes/no answer, the other wants ids without duplicates. It also hides the real walk over clinical applications, socket groups and sockets behind deferred execution. I want each query to read plainly on its own, with the same results as today.

Today `ContextsGroupedWith` walks every clinical application of the view's display protocol and every socket group in it. It skips groups whose sockets do not contain the view. For the groups that do, it yields every view context of every socket except the view itself. `IsInSocketGroup` calls `.Any()` on it, and the MPR method loops over it, adding each `Id` that `groupedViewContextGuids` does not already hold. The laziness is what lets `Any()` stop early, but a reader has to know that to trust the cost. A context found in two groups comes through twice and is only filtered out by the caller.

I want to drop the iterator and give each caller its own version. `IsInSocketGroup` becomes a single LINQ expression. It flattens `ClinicalApplications` into socket groups and asks whether any group both contains the view and has a view context other than the view. `Any` still short-circuits. The MPR method gets explicit nested loops. The self-exclusion and the duplicate-id check sit in one condition there, with a null-guarded path to `ClinicalApplications`. That keeps the "only groups holding this view" rule visible where it is used. With the iterator gone, the `System.Collections.Generic` using is no longer needed.

One thing needs a look before I rely on it. The old helper returned nothing when `ClinicalApplications` itself was null, but the new `IsInSocketGroup` only guards up to `DisplayProtocol`. If that property can be null, a null check belongs there too. Tests should cover several cases:
- a view alone in its group gives false;
- a view sharing a group gives true;
- no display protocol gives false;
- a view in two overlapping groups gives each other id once;
- a second call on the same list adds nothing.